When a 3D model section is activated, the functor that picks a measuring tool per section type does not treat it as 3D, so the tool suited to 3D is not chosen. The file also needs to build cleanly inside the core project: its references to `Utilities` and to the document resource type should resolve to what they are meant to. Model sections should get the 3D tool choice, and sheets with unset units should still open their properties.

Today `is3DSection` is true only when `section.SectionType` equals `SectionType.SheetSectionPerspective`. A real model section, `SectionType.Model`, falls through, and the tool is left as it was. Sheet and rich sections are classified correctly: `Sheet` counts as 2D, and `RichDwf` or `SheetSectionRich2d5` count as 2.5D. The fix is to test for `Model`. I am not adding it alongside the perspective type, because the comment says only the listed kinds change the tool, and a perspective sheet section is still a sheet view.

The name resolution problems come from where the file sits. Inside `Autodesk.Takeoff.Core`, a bare `Utilities` binds to the core's own `Utilities` namespace, not to `Autodesk.Takeoff.Utilities`. I will add a `using` alias inside the namespace block, with a short comment explaining why. That is cleaner than writing out the full name at every use. The `Common.Events.UI` and `Common.UI` imports are probably only there for `ResourceType`. The call `ShowProperties(..., (int)ResourceType.RESOURCE_DOCUMENT)` only needs the integer, so I will pass 1 directly and drop both imports. I still need to confirm that `RESOURCE_DOCUMENT` is 1 and that nothing else in the file depends on those namespaces.

For tests, activating a `Model` section should select the 3D tool. A perspective sheet section should no longer count as 3D. A `Sheet` section and the two rich types should keep their current behaviour. Activating a section whose units are unset should call `HContentBrowser.ShowProperties` with the activated section and resource type 1.